Enum settings bound to dropdowns go wrong whenever an enum's numeric values do not match its menu order. The control opens on the wrong entry and saves the wrong member. The dropdown should show and save the member at each menu position. Unsubscribing on teardown should also cover locale changes.

The dropdown menu lists enum members in Enum.GetValues order. When this file pushes a value into the dropdown, it casts the enum to int and uses that as the index. The save path does the reverse with Enum.Parse on the index string, which gives the member whose underlying value equals the index. Both steps assume the members are numbered 0..n-1 in menu order. For an enum with gaps or explicit numbers, the control opens on the wrong entry and writes back the wrong member. I want to treat the index as a position in Enum.GetValues, using Array.IndexOf when setting the value and GetValues().GetValue(index) when saving. That way both directions match how the menu is built. Numeric casts are simpler but stay tied to the numbering.

The control's handlers now include a locale-change refill of the dropdown. So in the teardown I also remove OnLocaleChanged from LocalizationSettings.SelectedLocaleChanged, next to the other unsubscriptions. Where that handler is subscribed still needs a look. A test should bind a non-sequential enum and check that the shown index and the saved member match, in both directions.